When a player wins a battle, an adventurer or item dropped by a defeated monster is not reliably credited to the player. It may not be recorded on the server, or it may not show up in the client's adventurer and item lists. Winning a battle should give the player the adventurer and item it drops, on the server and in the client's lists, so that rewards are not lost.

The existing end-to-end test plays the first map's battle to the end and checks only a few things. It checks the win, the stories that were unlocked, the experience gained and that the next point opens. It says nothing about drops, and it cannot, because drops are random. The boss Golem, monster data id 3, normally has nDropProb 10 and nDropItemProb 50, so any assertion on the drop would be flaky. I force both to 100 on the shared _MONSTERDATA_ record just for this battle, which makes the seeded outcome deterministic on both client and server. Afterwards I put back 10 and 50 so other tests are unaffected. Those values are hardcoded rather than read first, so they have to match the data. Putting them back does not run if the battle throws, and that probably needs a look.

The test should pin down three things. The server's self.Adventurers contains adventurer 1004. Every server adventurer's lUniqueID is a key in GData.PlayerParams.m_AdventurerList. m_Items holds proto 502. The server-side award handling and the client-side list refresh, which probably live in other files, still need to be made to deliver this.